The EtherCAT CoE command sequence has three faults. A subindex written with the 0x prefix, such as "0x0A", is parsed as decimal, so it is misread or rejected. A download that fails on all three retries is ignored, and the sequence reports success anyway. The CoE upload path validates the completeAccess flag but never passes it on, so it always does a plain subindex read. Hex subindices should parse correctly, a download that keeps failing should make the sequence return false, and uploads should honour completeAccess.

Right now the command loop parses the index as hex after stripping an optional "0x". The subIndex gets its "0x" stripped too, but Byte.Parse then runs with no NumberStyles. So "0x10" comes out as decimal 10, and "0x0A" throws. When the prefix is present I want to parse with NumberStyles.AllowHexSpecifier. When it is absent I'll keep plain decimal parsing, because existing configuration files probably rely on unprefixed subindices being decimal. That differs from the index, which treats unprefixed values as hex. Making them consistent would quietly change how existing unprefixed subindices are read, so I'm leaving that alone.

The download retry loop counts i from 3 down to 1 and breaks out on the first successful CoeDownload. If all three attempts fail, execution just falls through to the next command. I'll add a check inside the loop: when the attempt with i == 1 has failed, return false. That keeps the three-attempt count and ends the sequence at the failing command. I'd rather do that than set a flag and carry on, because continuing to configure a slave after a rejected SDO write is probably worse than stopping. Callers that check the bool result still need a look to make sure they handle false.

In the upload method, the code already rejects completeAccess with a nonzero subindex, but then hardcodes false in the call to SdoUploadByAddress. Passing completeAccess through fixes that. Tests should pin down that "0x0A" becomes 10, "0x10" becomes 16, and "16" stays 16. A download stub that always fails should make the sequence return false after exactly three attempts, and one that succeeds on the second try should let the sequence continue. An upload with completeAccess true should reach SdoUploadByAddress with true.